A cell or caption that contains double quotes comes out of the CSV export as malformed text. Every field is wrapped in quotes, but any quotes inside it are written unchanged, so spreadsheets and CSV readers split or mangle that field. The export should produce valid quoted fields that load back to the original text.

Right now ExportToCsv wraps each column caption and each cell's ToString() in double quotes and joins them with semicolons. It does nothing to quotes that are already in the value. A value like Acme "SA" therefore ends the quoted field early and leaves stray characters after it. The usual CSV convention is to double every embedded quote inside a quoted field. Since every field is already quoted, the fix is to apply Replace("\"", "\"\"") to both the caption and the cell text before wrapping them. I don't need to add any logic to decide when quoting is required. DBNull cells still become empty strings, because their ToString() is empty.

The summary comment should mention the doubling. The existing test should use a row value that contains quotes, for example Acme "SA", and check that the line reads "1";"Acme ""SA""". The other rows and the header should keep their current expected output. A caption that contains quotes gets the same treatment, but the current test does not cover it.